Several local variables in the UI form's Lua environment setup and child-scanning code have misleading or cryptic names. The table called `key` is really a metatable, and the children array is called `ps`. Rename them so the code reads as what it does. Behaviour should stay identical.

When the form sets up its script environment, it creates a fresh table, scriptEnv. It then creates a second table whose "__index" points at luaenv.Global and installs that second table as scriptEnv's metatable. The second table is named `key`, which suggests a lookup key rather than a metatable, so I'm renaming it `meta`. The calls stay the same: the Set of "__index", SetMetaTable and Dispose. The existing comment already says Dispose only drops the C# handle while scriptEnv keeps the metatable alive in Lua, so that still holds. In ScanAutoInjectionVariable, `ps` holds the result of go.asCom.GetChildren(). I'm renaming it `children`, and the depth-first recursion is unchanged.

These are purely local renames with no change to scope or semantics. The same naming cleanup runs in the group-closing, layer-restoring and scene-load handlers elsewhere. No new test is needed beyond confirming the forms still load their scripts and auto-inject child variables as before.